Search-path collection stops too early when the first of the two registry locations is missing. If that key is absent, the code never reads the second location, so valid search paths registered only there are lost. Machines that have only the second set of entries end up with an incomplete list. Both locations should be read independently: a missing first key should only mean there is nothing to add from it. The handles opened on the 32-bit local-machine hive should also be released once the subkey is open, rather than left open.

Right now the method opens the 32-bit view of HKLM through OpenRegistryHive and then calls OpenRegistrySubKey with GetString(1954). The result is written back into the same variable, so the hive handle is overwritten and never closed. If that subkey comes back null, the method returns at once. That skips the whole second block, which opens the hive again and reads the subkey named by GetString(2126). The second block also reuses `key` for both the hive and the subkey, so its hive handle is never released either.

The early return is the real problem. The two registry locations are independent sources of search paths. A machine with only the second location populated gets none of its paths, just because the first one is absent. The comment on the first null check even says collection stops and the second section is never read. That describes the bug, not a design choice. The return in the second block is fine, because it ends the method and nothing follows in this part.

The simplest fix is to turn the first null check around. The library enumeration and the final CloseKey(key) go inside `if (key != null)`, and control then falls through to the second section. I could wrap each section in a try/finally or a using block, but the file routes everything through its own helpers such as CloseKey, ListSubKeyNames and GetSubKeyCount. Matching that style keeps the edit small. For the hive I'll keep a separate `hive` variable, open the subkey from it, and call CloseKey(hive) straight away. An opened subkey stays valid on its own after the parent handle is closed, so this is safe to do before the null check. I'll do the same in the second section and reword its comment so it no longer says "early".

Inside the loop nothing changes in behaviour. The loop bound still calls GetSubKeyCount(key) on each pass while indexing the names read once by ListSubKeyNames. Entries without the value named by GetString(2050) are still skipped, but their subkey is still closed. Each path is still built from GetDirectory(location) joined with GetString(2078), and it is added only if it passes the ordinal Contains check. Only the indentation moves. CloseKey(libraryKey) stays inside the loop, and CloseKey(key) now sits inside the guarded block, so it never runs on null. I'm assuming OpenRegistryHive doesn't return null for the local machine. Whether CloseKey handles null gracefully still needs a look if that assumption is ever wrong.

A test should pin down three cases. First, with the first key absent and the second present, the paths from the second location must appear in the result. Second, with both present, the result should match today's output, with no duplicates added. Third, with both absent, the method should finish cleanly with only the paths gathered before this code. If the helpers can be observed, it would also help to check that every hive and subkey handle opened along these paths is closed, including on the branches where a key is missing.